On any screen that isn't the base layout size, the main menu and game over background images come out the wrong size. With the GUI scaled up to 1920×1080, for example, they overshoot the screen. Both images should exactly fill the scaled layout at any resolution, as the buttons and labels already do.

In OnGUI, the gameOver branch and the main menu branch draw their full-screen textures, gameOverImage and menuImage, into a rect sized from Screen.currentResolution.width and height. Everything else in these branches uses fixed layout coordinates, such as the button at 500, 670 and the label at 565, 500. The comment in the menu tests says the GUI matrix scales the 1368 × 768 layout to the screen. So a rect given in real screen pixels gets scaled a second time and ends up larger than the screen whenever the resolution differs from the layout size. currentResolution may also not match the window size.

The fix is to draw both textures into a rect of nativeWidth by nativeHeight, the same layout space the matrix maps to the screen. I prefer this to stripping the matrix around the draw calls because it keeps every element in one coordinate system. It also leaves ScaleToFit to handle differences in aspect ratio. The tests should set a 1920×1080 resolution and check that each image's rect is (0, 0, 1368, 768). The shared test setup should reset to 1368×768 so tests don't depend on one another.